When a poll filter's Title or Owner contains an '&' or '=' (for example a title like "Fish & chips = 1+1" or an owner "Tom&Jerry"), the filter does not survive the round trip from the command panel to the poll list. The serialized string is split on those characters, so the value is cut short or spread into bogus pairs, and the list shows the wrong polls. Free-text criteria should come back exactly as entered, including '&', '=' and '+', while dates, culture and the boolean flags behave as before.

Right now Deserialize runs HttpUtility.UrlDecode over the whole string first, then splits on '&' and each pair on '='. ToString writes Title and Owner raw through AppendString. So a literal '&' in a title becomes a pair separator on the way back. Encoding those values on output alone would not fix it, because the up-front decode would turn %26 back into '&' before splitting, which is exactly what the existing comment in Deserialize warns about.

The fix is to encode on one side and decode on the other at the same level. ToString will pass Title and Owner through HttpUtility.UrlEncode before they go into AppendString. Deserialize will drop the whole-string decode, split first, then decode only tmp[1] inside the tmp.Length > 1 branch. Keys are plain ASCII names, so they do not need decoding. I'll also update the AppendString summary and the ToString comment so they say the text criteria arrive encoded. Dates, culture and the flags still go in unencoded. Their formatting probably has no '&' or '=', but whether some culture could produce a '+' or space that the new per-value decode would change needs a look.

Edge cases are '+' and spaces. UrlEncode writes a space as '+' and a literal '+' as %2B, and per-value decoding reverses both. The command panel wraps the whole filter string in one more UrlEncode, and the list undoes it before calling Deserialize. That outer layer still cancels out, so the inner encoding survives. The round-trip test should use a Title with '&', '=', '+' and spaces, plus an Owner containing '&'. It should assert both come back exactly, along with StartDate and EndDate.